Several scene-building loops use a literal count that repeats the length of the array they index, such as 5 dress tools, 6 map pins, 7 heads and 5 colors. If someone adds or removes an entry, the loop and the data silently disagree. It then either goes out of range or skips items. In the Level5 builder, a local called `path` actually holds the shower area object, which misleads readers. I'd like the loops to follow their data, and the shower setup to use names that match what each object is.

In the Level5 dress-up section, `zones` and `hovers` each list five entries, and the loop runs `i < 5`, reading `zones[i]` to create `dressToolN` tools. The five is a second copy of the array length. The same thing happens in the map pins loop (`6` against `Pins`), in Level4's `_otherHeads` (created with 7 and looped to 7), in Level4's test walking `hues` down from 5, and in Level6's `rolls` and `containers`. The fix is to bound each loop by the array it indexes. That keeps the current counts and removes the chance of drift.

In Level5 I bound the loop by `zones.Length`, because `zones[i]` is what gets indexed every time. `hovers` should have the same length, and I'll check how it is indexed in the part of the loop body I haven't read closely. A Min of the two lengths would hide a mismatch, so I'd rather keep them equal by construction.

In the shower block, the object `/Canvas/showerArea` is stored in `path`, while the real path is the child `bubbleShowerPath`, which is later looked up through `Find`. Renaming the local to `area` removes that confusion. The later `_bubbleShowerPath` assignment needs the same rename, and nothing else in the method uses the local. Behaviour doesn't change. A test should confirm that five dress tools exist, that each sits at its zone's y, and that `_bubbleShowerPath` resolves to the child named `bubbleShowerPath`.